The Anthropic call path in the LLMAnthropic class uses local variable names that don't say what they hold. The API key is in a capitalised `APIKey`, the client object is called `apiTest` as though it were throwaway test code, and the tool-call result is called `use`. Rename these so the method reads clearly and matches normal C# local naming, without changing any behaviour. This matters because the method is long and someone maintaining it should not have to guess.

The method fetches the key through GetApiKey("AnthropicKeyName") into `APIKey`. It then builds an AnthropicClient with the AnthropicBaseUrl setting and stores it as `apiTest`. Inside the loop that handles tool use, it calls CreateMessageAsync on that client. It passes each ToolUseBlock to ProgrammerService.CallAsync, stores the returned JSON in `use`, and deserializes that into a Programmer. The finally block disposes the client. None of these names describe their role. `apiTest` especially suggests scaffolding, and `APIKey` breaks camelCase for locals.

I plan to rename them to `apiKey`, `client`, and `toolResult`. Every reference has to follow: the CreateMessageAsync call, the Deserialize argument, and the `?.Dispose()` in finally. I'm staying with plain renames rather than also swapping the try/finally for a using declaration or cleaning up the null-forgiving model lookup. Those would change structure or behaviour, and this should stay a pure readability change. I'll check that `client` and `toolResult` don't shadow anything already in scope in the rest of the method. Since nothing observable changes, no new test is needed beyond the existing build and any current tests for this path still passing.